Two stage-ending and diamond cases go wrong today. On a tall diamond stage, if every column is topped by walls except one, the next diamond may be assigned to a walled column that never gets new cubes, so it never appears. On a stage that is not a diamond stage, when the last move brings a key down, the loss is decided without waiting for the key to be collected. A key that would lift the score to the target should win the stage. Both cases need tests.

The diamond-count theory has two cases. A 12-row stage with a normal top row expects one diamond to come again from the top. A 9-row stage whose top row is all cloud walls (1085) expects none. The birth code places the diamond only when the birth column equals `_nextDiamondPos`. If that column is walled at the top, or has no playable cell, no birth ever happens there and the diamond is lost. I plan to let the diamond be born in another column when the chosen one cannot take births. The test should pin this with a top row of walls (1000) in every column except the middle one and expect exactly one diamond.

`LastMoveBringingADiamondDownEndsTheStageOnce` only varies the diamond count, always on mode 2. In `GameLosePending`, the wait for disappearing cubes, flying bullets or a pending victory is gated on `IsGatherDiamond()`. On any other stage a key brought down by the last move is still in flight when the loss is shown. I'll drop that gate so every stage waits. Hard-coding a key check would only cover one item type. I'll turn the theory's parameter into a header string. The existing diamond rows become "target 10, mode 2, diamonds N". A new "target 210" row expects "clear!" once and "failed." not at all, because the three-cube line gives 200 and the key at rows[7] column 4 adds 10.

In the end tests, the key variant of `LastMoveBelowTargetLosesAfterTheRowsHop` probably overlaps the new case. I'll reduce it to the plain 200-score loss and keep the key coverage here.